The saving manager breaks down after a single bad save or load. A save whose state capture fails, or whose file write fails, can leave the manager unable to save again. The capture failure also throws instead of returning an error. A delayed save whose caller cancels can keep blocking later saves. Two scripted saves at once can crash. A save file that fails to load during a cache refresh leaves the cache stuck. Restoring from the newest file on disk reports success even when the restore fails. Converted version-0 saves restore the unconverted data. Failures should come back as error results and leave the manager ready for the next operation.

SaveAsync sets up `_ctsSave` before it captures and writes. It disposes and clears the source only on the success path, just after creating the slot data. If `CaptureGameStateFromObjectsAsync` or `SaveStateToFile` fails, the method returns early and leaves `_ctsSave` in place. That source probably marks a save as in progress, which would explain why the next save is refused. On success the code calls `_ctsSave.Dispose()` without a null check. With two scripted saves in flight, the first one to finish clears the field and the second then dereferences null. I'll dispose and clear the source on both early-return paths and make the success path null-tolerant. A try/finally around the whole body would be tidier. But the other error paths do their own bookkeeping, such as raising `SavingFailed`, so I'll keep the cleanup local to these two returns.

`CaptureGameStateFromObjectsAsync` returns null from its catch block. The caller immediately reads `.Failure`, so a capture exception becomes a NullReferenceException instead of an error result. It should return an `ErrorResult`. There is a second problem in the same method. It writes captured values straight into `updateState`, which is `_lastGameStateRestoredSave.state`. A save therefore mutates the slot that was last restored, and a failed capture can leave that slot partly overwritten. Deep-cloning the previous state before writing keeps the carry-over of untouched keys and leaves the earlier slot intact. I'll also fix the summary, which still says the method returns null.

`DelaySaveAsync` refreshes `_ctsSaveDelay` on its own, unlinked from the caller's token. When the caller cancels, `UniTask.Delay` throws, but the shared delay source stays alive. Anything that waits on it can keep blocking. Linking the refreshed source with the caller's token through `RefreshAndLinkWithEx` ends that blocking when the caller cancels. The local copy still lets the call tell whether a newer delay has replaced it.

On the restore side, the branch that reads the newest file from disk awaits `RestoreGameStateFromSaveSlotAsync` and then returns OK regardless of the outcome. The cached branch already propagates the result, so this branch should return the restore result as well. In the version-0 path, `RestoreGameStateFromToken` is called with `slot.state` even though a converted runtime slot has just been built. It should use `convertedSaveSlotRuntime.state`. Otherwise the conversion has no effect on what gets restored.

The cache refresh sets `_refreshingCache` to true, awaits `LoadSlotFilesAndCreteSlots`, and only then resets the flag. If loading throws, for example on an empty or corrupt JSON file, the flag stays set. Later refreshes probably wait on it or skip the reload forever. Resetting the flag in a finally fixes that, and the exception still reaches the caller. `_cacheUpToDate` is set only after a successful load, so a failed refresh still counts as stale.

Tests should cover the following. A failed capture returns an `ErrorResult`; an entity without an identifier can trigger one. A write to a missing directory returns `FileOperationErrorResult` and raises `SavingFailed`. A delayed save with an already-canceled token ends without blocking. After all three, a plain save succeeds. Two concurrent scripted saves both succeed. A broken file makes the refresh throw, and once the file is removed the next refresh completes. An empty newest file makes the restore report failure rather than OK.